The web UI code that builds JSON-style payloads uses single-letter helper names, such as T for turning an FPS test result into a dictionary. This is hard to read and to search for. The same goes for R, which does this for score results. These helpers should get descriptive names, so that readers can tell what each one produces. The serialized output must stay exactly the same.

In this file, a private static helper named T takes a Cylelix.Core.FpsTestResult and returns a D(...) dictionary. That dictionary carries avg, low, max and label, plus "when" as ISO round-trip text and "date" formatted as dd/MM/yyyy HH:mm. It is called three times inside the per-game grouping lambda: for "first", for "last" (which is null when before and after are the same object), and as a method group in Select over the reversed list for "all". The name T says nothing, and it is easy to confuse with a generic type parameter. The score code in the other web file has the same problem with R, and that one is being renamed to ScoreResultData alongside this, so I am following that pattern and calling this one FpsTestData.

This is a pure rename. The body, the doc comment and the dictionary keys stay untouched, so the JSON shape does not change. The gain calculation and the ReferenceEquals null handling stay as they are too. The method group conversion in Select still works with the new name. T is private, so the only references are in this class, and the compiler will flag any I miss. No new test logic is needed beyond confirming that the game stats payload serializes the same as before.